The remote registry helper does not behave as its signature promises. The public GetValue overload that takes a server name and credentials ignores the caller's base key and value type. It always reads HKEY_LOCAL_MACHINE as a string, so lookups under other hives, or of DWORD, binary or multi-string values, quietly return the wrong thing. The 32-bit and 64-bit registry views set on the connection also do not seem to take effect when the method is invoked. Binary and multi-string values come back as unreadable type names. All of these should return meaningful text.

The overload taking serverName, userName and password builds a ManagementScope through Connect. It then forwards to the scope-based GetValue with hard-coded BaseKey.HKEY_LOCAL_MACHINE and ValueType.STRING, so the baseKey and valueType arguments are dead. I forward them as given. Further down, the 32-bit and 64-bit paths add __ProviderArchitecture and __RequiredArchitecture to connectionScope.Options.Context, but InvokeMethod gets null as its options. Those context values probably never reach the StdRegProv call, so the architecture switch has no effect. I pass a new InvokeMethodOptions built from that same context with ManagementOptions.InfiniteTimeout. Building options from the existing context seems better than touching scope state, because the context is already being populated there.

In the result handling, uValue and sValue are turned into text with ToString. That works for a DWORD, whose existing comment says it comes back as decimal text. But a binary value arrives as byte[] and a multi-string as string[], and ToString on those gives the type name. I format a byte[] with BitConverter.ToString (hyphen-separated hex) and join a string[] with ";". The DWORD and plain-string paths stay as they are. A null value still takes the existing else branch.

Callers of the credentialed overload that passed some other base key or value type, while relying on the HKLM/string behaviour, will now get different results. I still need to check those call sites. Tests should pin down that a non-HKLM base key and a DWORD type reach the inner call, and that a 64-bit-only key is found through the 64-bit path. They should also show that binary data renders as hex pairs joined by hyphens and a multi-string value as entries joined by semicolons.